The setup code scatters literal values everywhere: installer exit codes 0 and 3010, the executable name, the manufacturer folder name, registry key paths, the mutex name, log switches and the default culture. This makes the code hard to read and easy to get inconsistent. These values should each be defined once and referred to by name, with behaviour unchanged.

In this file, both InstallSingleProcess and the second install method check LastExitCode in the same way. Anything other than 0 or 3010 sets the result to Failure. 3010, the Windows Installer "success, reboot required" code, calls Program.SetRunAfterRestart and logs that bNeedReboot is set. The bare 0 and 3010 explain nothing unless you read the comment, and the same pair is repeated in both methods. I'm replacing them with Constants.MsiReturnOk and Constants.MsiReturnRebootNeed, which need to hold exactly 0 and 3010 so the success and reboot paths behave as before.

This is part of a wider cleanup. "setup.exe" becomes Constants.ExeName in both SetRunOnce and ClearRunOnce. That matters, because a mismatch there would leave a RunOnce entry behind. The same treatment goes to the manufacturer folder, the uninstall and RunOnce key paths, the mutex name, the log options, the "en" culture, and the DEBUG, CMD, ADD and REMOVE registry names. The mutex string has to keep its exact value, or old and new setups could run side by side. A test should check each constant's value, especially the exit codes, the mutex name and the executable name.